The roots endpoint of the configuration tree controller reads the user's role claims through a fully qualified claim-type name inline. That is harder to read than the rest of the file. Tidy it so the lookup reads cleanly, with the endpoint's behaviour left exactly as it is.

Today GetRootNodes spells out System.Security.Claims.ClaimTypes.Role inside one long expression. It collects the values of every Role claim on this.User, hands them as an array to configurationTreeService.GetRootNodes, turns the result into DTOs through TreeNodeTranslator.ToDto, and returns it as JSON content. The logic is fine; only the long namespace makes the line heavy. The file's other dependencies are already brought in by using directives at the top.

I'll add a using for System.Security.Claims and refer to ClaimTypes.Role directly. I'm not pulling the roles into a helper or splitting the expression, because the goal is readability without touching behaviour. This is purely compile-time. The claim type, the ToArray call and the response shape all stay the same. I still need to check that no other ClaimTypes in the imported namespaces makes the short name ambiguous. If the build is clean, the existing tests for the roots endpoint should pass unchanged, and no new test is needed.